In the static Read method of SpectrumReportReader, the local variable that holds the reader is called mreader. The "m" prefix looks like a member-field convention, and nothing in the method explains it, so readers can mistake it for a field or wonder what it means. Give it a plain, descriptive name. Behaviour must not change.

Read walks the TsvReader until it finds a row whose first cell matches "Experiment name" (case-insensitive). It builds a SpectrumReportReader from the required columns there, then returns the hits as a list, or an empty sequence if it never found the header. The local that holds this instance is named mreader. The "m" prefix suggests a member field, but this is a method-local, so the name misleads. I'm renaming it to reader. It is declared, tested in the loop condition, assigned in the header branch, and used in the return expression. Since it is local to the static method, I expect no conflict with another reader in scope, and nothing outside the method can see it.

Nothing else in the code changes: the header check and the ToList call stay, and so does the comment about reading while the parser is open. The object initializer also stays the same. Existing tests on Read should pass as they are. Any test only needs to confirm that hits are still returned after the header row and that an empty sequence comes back when there is no header.